The TEXT command keeps its reference to the drawing in a field named `_plane`, while the field's type is `CadDrawing`. Every use reads as if the command were talking to a geometric plane rather than the drawing that owns layers, colours, line types, text styles and the undo-aware entity list. That misleads anyone reading or changing the command. Please rename the field so it says what it holds. Behaviour must not change: prompts, style switching, fixed-height handling, height defaults and how the entity gets added with undo should all work exactly as they do now.

TextCommand holds a private readonly `CadDrawing` in a field called `_plane`, set from the constructor. It reaches the drawing through that field for all its shared state. It reads the current text style name for the opening status line and calls `TextStyles.TrySetCurrent` in the style prompt. It checks `TextStyles.CurrentStyle.Height > 0f`, both to skip the height prompt and in `GetHeightDefault`. When it builds the entity it takes the current layer, colour, line type, line weight and style. Finally it calls `AddEntityWithUndo`.

None of that has anything to do with a plane. The name is the whole problem. Someone reading `_plane.AddEntityWithUndo(entity)` could fairly think there is some plane or workspace abstraction between the command and the document. So I'm renaming the field to `_drawing`, which matches its type and how it is used.

The constructor parameter is also named `plane`. I could rename it in the same pass. But the task only asks about the field, and a parameter name in C# can be used by named-argument call sites in other files. I'll leave the parameter alone for now, so this stays a rename inside the file with no chance of breaking callers. Its assignment becomes `_drawing = plane`. That reads a little oddly, and it is worth a follow-up once I've checked for named-argument callers.

The field is private, so nothing outside the class can refer to it, and no other file has to change. The risk is missing an occurrence, but the compiler catches any leftover `_plane`, so a clean build confirms it. I'll check that every use I listed above moves over. The static session defaults `sessionDefaultTextHeight` and `sessionDefaultRotation` are untouched. The logic around them is unchanged too: the fixed-height branch jumps to `TextInputStage.RotationPrompt` and calls `PromptRotation`, and rotation and attachment are set before the undo add.

There are no edge cases in behaviour to think about, since nothing is evaluated differently. The comparisons stay strictly greater than zero. The order of arguments passed to the entity constructor is the same, just read through a differently named field. After the entity is placed, the next line point is still worked out from the same base point, height and rotation.

No new test is needed for a rename, but the existing TEXT command tests, if there are any, should still pass. They should cover these behaviours. A style with a positive fixed height skips the height prompt. A style with zero height falls back to the session default. An unknown style name leaves the current style as it was. A placed text entity carries the drawing's current layer, colour, line type, line weight and style, and can be undone. If these aren't covered, a small test of the fixed-height skip and the entity's properties would protect this area.